Numeric values written in hex are read wrong. Text like "0x10" has its "0x" stripped and the rest read as decimal, so it becomes 10 instead of 16. Text like "0xFF" fails to parse at all. Macro authors naturally write register values, masks and IDs in hex, so these values end up silently wrong or rejected. A whole number given with a leading "0x" should be read as hexadecimal for every integer data type. Plain decimal input, "NA" and empty text should behave as they do today.

GetValueArrayFromString trims the input and then removes every "0x" from it. Each integer case (UInt_8 through Int_64) then calls the Convert.ToXxx overload that takes a culture, which only accepts decimal. So "0x10" turns into "10" and is read as ten. "0x1F" turns into "1F", and Convert throws on it. The prefix is thrown away before anyone checks it, and that is the whole bug. The doc comment even describes the decimal reading as the current behaviour.

The simplest fix is to check for the prefix before it is stripped. I will record whether the trimmed text starts with "0x" and keep the existing Replace. In the integer cases I will pick Convert.ToXxx(val, 16) when the prefix was there, and keep the culture-based decimal call otherwise. I considered switching to Parse with NumberStyles.HexNumber, but that would change how decimal input is handled, and the code already uses Convert everywhere. The base-16 overloads fit the existing style and leave the decimal path untouched. Float and the other non-integer cases stay as they are; hex has no clear meaning there. I will also reword the summary comment so it describes the new behaviour.

Some edge cases. The check is case-sensitive and only looks at the start of the trimmed text. A leading sign such as "-0x10" does not count as hex, and the Replace only strips lowercase "0x", so "0X10" is not treated as hex either. Both of those are worth a look separately. The base-16 Convert overloads read signed types as two's complement, so "0xFFFF" for Int_16 gives -1 rather than overflowing. That seems right for bit patterns, but it should be stated. The "NA" and empty handling that sits between the Replace and the switch probably still runs first, which would mean a bare "0x" becomes empty and then 0. I need to confirm that against the actual flow.

Tests should pin down the following:
- "0x10" gives 16 and "10" gives 10 for UInt_8.
- "0xFF" gives 255 as a byte.
- "0x1F" now parses instead of throwing.
- "0xFFFFFFFF" works for UInt_32.
- "0xFFFF" for Int_16 gives -1.
- Surrounding whitespace is still trimmed before the prefix check.
- Decimal input, and Float input, behave as before.